Loading shoring data for a pipe from the Garvotor table is unreliable. Decision fields stored as "ja" are read as nein, because only "true" counts as yes. Selecting rows by pipe ID can also fail when the key column holds text. Reading should accept both spellings of yes and return the pipe's rows ordered by station.

Right now getDecision returns garvotor_Decision.ja only when the upper-cased text equals "TRUE", so a cell holding "ja" or "Ja" falls through to nein. I'll also compare against garvotor_Decision.ja.ToString() upper-cased, so any case of the enum name counts too. Everything else, including empty, still gives nein, and I'll update the doc comment to match. Null input already throws on ToUpper, and I'm leaving that alone.

The row query has two problems. It puts " ORDER BY station" inside the filter expression, and DataTable.Select does not accept that there; sorting belongs in the second argument. It also compares HaltungKey to an unquoted ID, which probably breaks or mismatches when the column is a string. So I'll quote the ID and pass StationColumn.ColumnName as the sort argument. Tests should cover "ja", "JA", "true" and "" for the decision, and check that a text-keyed table returns only that pipe's rows, ordered by station.